The test suite reads and parses the desktop catalog JSON in more than one place. The battle tests keep a parsed copy for themselves, while the map-loading test parses the same file again inline. One battle test also looks up the same card entry twice. The tests should share one parsed catalog and do each lookup once, so a path or format change only needs fixing in one place.

BattleTests holds a private static readonly Catalog, parsed once from DesktopCatalog.json under Game.Root. The other test file, which builds a BattleView and calls LoadMap, repeats the same Path.Combine and JsonDocument.Parse in its own body just to read the first map's layout. If the file moves or its format changes, the two copies can drift apart. The cleanest fix within what already exists is to widen Catalog to internal, so the other test can reference BattleTests.Catalog. After that its System.Text.Json import is unused and goes away. I prefer this to adding a new shared helper class because the field already exists and both tests sit in the same assembly. Since the field is static readonly, the file is parsed once per test run, and the tests only read from it.

In the ability test, the card is found twice by id with the same First predicate: once to check that slot is "ability", and again later to get its name. I keep that element in a local and read both properties from it. The assertions themselves stay the same, so the existing tests cover this refactor.